When a bill is saved on a GST-coded line from a supplier with no ABN, the ABN warning does not behave the way it does on purchase orders and quotes. A bill over 75 should be warned, and a bill at 70 should not. Users should get the same rule on bills as on the other purchase documents.

The rule-parameter table gives ValidationSupplierHasABNNumber its MinimumAmount of "75" and ExemptTaxRate of "0" only for IPurchaseOrder.Lines and IPurchaseQuote.Lines. Bills, which I expect validate through IPurchaseEvent, get no entry. So the rule probably runs there with defaults, or with nothing configured, and the 75 threshold never applies to them. The fix I want is the smallest one: one more table entry for IPurchaseEvent.Lines with the same two parameters. That keeps the threshold in one place and avoids a special case inside the rule. I still need to check that the rule key is built from the IPurchaseEvent interface name and not from some other bill interface.

There is a related edge case in the supplier entity. ISupplierBuyingDetails.ABN returns ABN directly, so a supplier that has no ABN gives back null. That needs to return an empty ABN so the rule can check it without failing. The test should turn on WarnVendorHasNoABN, use a supplier with no ABN and a GST line, and assert that ValidationTaxAuthorityIdentifierIsRequired comes back as a warning at 100 but not at 70.